A turret spawn point's `healthDispenser` link to its child "Health Dispenser Spawnpoint" is apparently only set when a room is built by hand. Rooms loaded normally probably never get their turret-side health dispenser. Every turret spawn point should find its dispenser on its own, so turret rooms behave the same in play and in tests.

When the test harness builds a room, it creates each turret spawnpoint with a child "Health Dispenser Spawnpoint". It also assigns that child to `point.healthDispenser` directly. `PresetHandler` already looks up that same child under each `TurretSpawnPoint` and adds it to `turretDispenserSpawns`, but it never stores it on the spawnpoint. So the field is probably null in real rooms, and the harness's manual wiring hides that gap from the tests. The right place to fix it is `PresetHandler`, which already does the lookup. It should set `spawnpoint.healthDispenser` and then add that same reference to the list, so the two never disagree. The harness should stop wiring the field itself, so tests go through the real path. A missing child would still fail in `GetComponent`, as it does today.

The tower test should turn dispensers on (`dispensers 1`) and wait. It should then check that the spawnpoint that spawned a turret reports its `healthDispenser` as spawned. It should also check the dispenser's position, (-10, 0.8, 120), through `GameControl.gc.healthDispenserList[1]`, and no longer rely on a single `DispenserHandler` lookup.